The field holding the length of the log file path before its extension is named `textlnge`, an unclear misspelling that makes the code that builds the CSV path harder to read. It should get a clear, correctly spelled name without changing behaviour.

The class keeps an int field, `textlnge`, which is set to `Strings.Len(filesave) - 4`. That is the length of the log file path minus four characters, which drops an extension such as ".txt". `Strings.Left(filesave, textlnge)` then uses it to build `filesavecsv`. The name is an unclear misspelling of "length", so a reader has to trace its use to see what it holds. I'll rename it to `textlength`. That says what it is, and the change is small and fits the nearby fields. A longer, more descriptive name would also work, but it would stand out among the short names around it.

This is a pure rename, so the arithmetic and the `Strings.Left` call stay as they are. I still need to search the whole file for any other reference to `textlnge`. A field can be used far from where it is declared, and any use I miss would fail to compile. Nothing new needs testing. A check that the CSV path still comes out as the log path without its last four characters is enough.